RecordListForm no longer lines up with its base class, BaseForm4. It refers to base members that BaseForm4 does not provide under those names: the two buttons, the divider, the selection-check override, and the method that supplies the detail rows. As a result, the form probably fails to build. Its confirm check may also never run, which would let it accept a confirmation with nothing ticked. The form should bind to the members BaseForm4 actually exposes, keep its layout, captions and tab order exactly as they are now, and keep refusing to confirm when no item is checked.

Right now RecordListForm fills its list from ReportBuilder.SortedCopy(GetSourceTable()). It overrides ValidateSelection, which rejects confirmation and shows a message when listView.CheckedItems.Count is 0. In InitializeComponent it places btnCancel at (506, 382) with TabIndex 3, and btnOk at (8, 382) with TabIndex 2 and a caption. It also sizes groupBox to (586, 2) at (4, 374) with TabIndex 1, then reorders all three with SetChildIndex. None of those names match BaseForm4. The base controls are wt, wu and wv, the overridable check is wx, and the detail rows come from DetailTable. CheckedItemsForm, which also derives from BaseForm4, is being moved onto the same names, and its HasCheckedSelection becomes an override of wx. I don't know why the base uses such short names. Renaming the base is not my call here, because other subclasses probably depend on it, so the derived forms have to follow it.

I can't just swap names; I have to map each one by role, and the two forms don't agree on which old name meant which control. CheckedItemsForm called the right-hand button btnOk, while this form calls it btnCancel. So I'll map by what each control actually does in this form. The control at (506, 382) becomes wt, the control at (8, 382) with the caption becomes wu, and the thin divider becomes wv. Every location, size, tab index and caption stays exactly as it is, and the SetChildIndex order stays wu, wt, wv, then listView.

The override is where a mistake would cost the most. If ValidateSelection does not match wx exactly, the build should fail on override. If it somehow ended up as a separate method, the empty-selection guard would silently stop running. A test should open the form and check three things. The list should load from the sorted DetailTable rows. The caption should sit on the button at (8, 382). Confirming with nothing checked should show the message and return false. Whether any other BaseForm4 subclasses still use the old names still needs a look.